Several engine tests check more than their names promise or repeat coverage found elsewhere, so a failure does not point to one cause. Trim each test to a single stated behaviour, and pin string-array decoding against a fixed encoded input rather than a bare round trip.

In StringEncoderArraysRoundTrip, the string-array part encodes four texts, including one with separators and one with non-ASCII letters, and decodes them again. A round trip can pass even when encoder and decoder share the same mistake. It also leaves unclear whether the length prefix counts characters or bytes for "zażółć". I already assert the exact encoded form "2;ab0;". I will add the mirror check: decoding "5;x;3;y0;" must give "x;3;y" and an empty string. That shows the decoder reads each value by its length, not by scanning for ';', and that it handles a zero-length entry. The int, float and byte round trips stay as they are.

Other tests need the same tightening. The last TexturePool check moves into DynamicAssetsTests as a format assertion. The WidgetTests test is renamed to cover only RenderTexturePool. The PrefabPool part leaves PoolTests. The billing test keeps only its product-info checks. The coroutine test drops the loop around Host.Reset.